The MissionCtrl partial classes compare position types against several different "no position" names: ScenePosTypeNone, None and NullPos. The build breaks or behaves inconsistently. Every "no spawn position" check should use the one sentinel the ScenePosType enum defines, so that NPC and police spawning compile and behave alike.

In this file, the non-task NPC component setup and the police component setup both skip the EnemyPosCtrl burn-position lookup when posType equals ScenePosType.ScenePosTypeNone. Elsewhere in MissionCtrl the same idea is written as ScenePosType.None, and the tutorial enemy code writes it as ScenePosType.NullPos. The enum is being settled on a single sentinel, Null, and the sibling files are switching their checks and call sites to ScenePosType.Null. Any check left on an old name either stops compiling or, if that name survives under another value, makes callers who pass Null wrongly run GetEnemyBurnPos.

So I rename both comparisons to ScenePosType.Null and keep the logic exactly as it is. I considered aliasing the old names in the enum, but that would keep the inconsistency alive. Other call sites I haven't checked probably need the same rename. A test should confirm that passing ScenePosType.Null skips the burn-position lookup, leaves the NavMesh state untouched, and that a real posType still repositions the player.